The wrapper in this file drives its block transform through methods named SplitQueue, CloneDialog, ShowDatabase and SplitSelection. These names say nothing about setup, output sizing or data processing, which makes the code hard to read. The transform's methods should carry names that describe what they do, and its behaviour should stay exactly the same.

Right now the constructor creates a PageDictionary and calls SplitQueue with processInitial, initialData and key. The declaration's parameters show this is really setup: forEncryption, iv, key. The update path asks CloneDialog(count) how many bytes will come out, allocates a buffer only when that is above zero, and then calls SplitSelection to transform the input. Finish sizes its buffer with ShowDatabase(0) and flushes through ListResource. The same misleading names (SplitQueue, ShowDatabase, CloneDialog) also show up as unrelated properties on other types, so reading any one call site is confusing. I am renaming the four methods to match their doc comments: setup, update size, final size and processing. I am not adding wrappers, because that would leave the misleading names in place.

This is a pure rename, so the declarations and every caller must change together. Any other callers of these methods still need a look. I am leaving ListResource as it is for now. The case where the size is zero or negative keeps the same logic, with null passed through. A test should run data through the update and finish steps and check that the output bytes match exactly what they were before the rename.